The check for non-ticketed passengers or segments gives the wrong answer when a booking lists a ticket whose stored image cannot be loaded. That ticket should count as not synchronized, so the check answers whatever the scheme's "non-synchronized is true" setting says, rather than reporting the passenger as untouched by any ticket and firing rules it shouldn't.

HasNonTicketedPaxSegCondition walks the booking's tickets and matches them against passengers and open segments. It already has a NonSyncIsTrue option for tickets it cannot trust. But a ticket that exists only as a gdstickettiny row, with no stored image behind it, probably gets dropped when the load fails. The passenger then looks ticketless and the condition answers true, whatever NonSyncIsTrue is set to. The fix belongs where the tickets are loaded. A failed load should mark the result as containing an unsynchronized ticket instead of silently shrinking the list. I will not make the condition skip such passengers, because that would hide real gaps. The other paths to the unsynchronized state need a look so this case joins them and does not get a separate branch.

The test sets up one ADT passenger, one segment 30 days ahead, and a system-issued, actual ticket row with no image. It runs the condition with NonSyncIsTrue false and LogResult false, and expects false. That setup rules out an answer that is true only because the ticket was lost.